When a PRODCOMPLETEDII event is parsed, BSInfoBit is read from the wrong position in the message. It takes its bytes from the field after it, which is CycleTime. BSInfoBit should come from its own field, the one before CycleTime, so that the per-block information reported for a completed panel is correct.

Today the model finds BSInfoBit from a tab's index rather than from the Split result. This is probably because its raw bytes may contain tab characters. It takes tabMatches[12], the 13th tab, and reads allBlockParity bytes right after it. In the message layout, though, the 13th tab is the one before CycleTime. The tab that starts BSInfoBit is the 12th, tabMatches[11], so the model currently reads the start of CycleTime. I'll change the index and fix the Japanese comment so it names the 12th tab. I'm keeping the index-based lookup so tabs inside the bit field still work.

The length guard stays as it is: fields.Length < 14 or fewer than 13 tabs is rejected. BSInfoBit itself now needs only 12 tabs, but CycleTime comes after it, so 13 is still the right minimum. I'll reword the comment to say this. A test should parse a full PRODCOMPLETEDII line with, say, "AB" in field 12 and "1234" in field 13. It should check that BSInfoBit equals the ASCII bytes of "AB", that CycleTime is 1234, and that PanelNo is unaffected.